The sales outbound note header model (销售出库单表头) duplicates, field by field, the columns it shares with the other-inbound note header (其他入库单表头), such as warehouse, date, document code, department, maker and the verify/red-note flags. The two copies can drift apart when one changes. I want the sales header to stay in step with the other-inbound header automatically, while keeping its own sales-only columns and still working for existing callers.

Today `Head` in the sales outbound model is a standalone class. It declares its own copies of `IsVerify` and `bIsRedVouch` (both `[NotMapped]`), `bWireless`, `bRdFlag`, `cBusType`, `cSource`, `cBusCode`, `cWhCode`, `dDate`, `cCode`, `cRdCode`, `cDepCode`, `cPersonCode`, `cHandler`, `cMemo`, `cMaker`, `cDefine3`, `VT_ID` and `iswfcontrolled`, next to its sales-specific columns. I plan to have it inherit from `OtherIn.Head` and keep only the sales-only members: `cSTCode`, `cCusCode`, `cDLCode`, `cShipAddress`, `caddcode` and `cinvoicecompany`. I prefer inheritance to a shared interface or to copying fields by hand because it removes the duplication for good, and the class comment will say where the columns come from. The note that `cDLCode` is required when `cSource` is "发货单" sits on its own `cSource` today, so I move it onto `cDLCode`.

This only works if `OtherIn.Head` really declares every dropped property with the same name, type and nullability, and keeps `[NotMapped]` on `IsVerify` and `bIsRedVouch`. I still need to check that, and check whether it adds columns a sales note should not carry. If these heads are mapped by an ORM or bound from JSON, the inheritance could change mapping or property order, so that needs a look too. A test should bind a sample sales header and assert that every former field still round-trips, that the two flags stay unmapped, and that the sales-only fields still work.